The training-stage tests cover the counters and collisions but say nothing about soil in the bucket, which is the core of the digging exercise. The behaviour we need to hold includes the bucket picking up soil when its teeth bite the ground, the machine slowing and the tracks locking by dig depth, and the bucket keeping or dropping its load depending on where it is opened. Only a dump over the dumper should count as a success, and the blade should sink and then hold. Without a scenario test, any regression here goes unnoticed.

The existing fixture already builds the excavator: a `bucket`, its `teeth`, a `ground`, the `bucketSoil` and `fallSoil` objects, the `shave` script, plus helpers such as `Curl`, `Touch`, `Drive` and `Frames`. The digging behaviour lives in components like `CheckLevelDigging`, `ShovelCollision`, `SetColliderBucket` and `FakeDigging`, and it posts `EventID.OnFallSoilSuccess`. None of that is exercised yet. I want one end-to-end scenario that walks the machine through a full dig-and-dump cycle and checks each observable result along the way.

Setup comes first. I need `SettingConfig` and `ConfigControllerSetting` initialised so the speed values come from config. I also need depth markers under the bucket at two heights, tagged `Level2` and `Level3`, a fence under a "Fences" parent, and a "DumperCollider" box off to the side at x=30. `ShovelCollision` goes on the bucket and is wired to `shave`. To see the success event I will register a small listener component in `Start` that records every payload. Using a component rather than a static hook means registration follows the same scene-load path the game uses. I also set `isChangeTrigger` on `SetColliderBucket` so the collider switching is active.

Speeds I read directly from `GetMoveSpeed()`. Touching teeth to ground should fill the bucket and set `isShaveSoil`, with speed 0.6. Staying on level 2 should give 0.45 and level 3 should give 0.3. For the tracks I hold joystick buttons 3 and 14, meaning both tracks forward. Level 2 promises a 1.5 s wait. At 0.04 s per frame, 25 frames is 1.0 s, which must still be locked. Another 15 frames is 1.6 s, which must be unlocked. Picking frame counts on either side of 1.5 rather than exactly at it avoids flakiness from float accumulation. At level 3, 60 frames (2.4 s) must stay locked.

Collider switching is the subtle part. If the bucket is opened while still in the ground, it must keep its soil. In that state the bucket's "Lip" collider turns into a trigger and the fence becomes solid. After curling back and sending exit events for the teeth and both levels, everything should revert. Speed returns exactly to baseline, both tracks can move, the lip is solid and the fence is a trigger again. Asserting the exact baseline speed, not an approximate one, catches any leftover multiplier.

Dumping splits into two cases. Opening over plain ground hides `bucketSoil`, shows `fallSoil` with its particle system playing, and must not post anything, so the recorded list stays empty. Then I refill the bucket with a touch and exit, drive to (30, -5) over the dumper and open it. The soil disappears and exactly one event with payload `true` arrives. Comparing the whole list against a single-element array pins down both the count and the value.

Finally the blade. I create it under `yumbo` with a box and a mesh collider and add `FakeDigging`. Its collisions are driven with the non-frame-advancing form of `Touch`. On enter both colliders should become triggers so it sinks. On the following stay both should be solid again so it holds. I assert on both collider types because checking only one would miss a partial update.